The generated serializer code for the flight control model is hard to follow. In the Airspace read method, the sub-item token is called `key`, the reference-id slot passed to ReadNetObject_Start is called `area`, and the pre-read snapshot handed to ReadNetObject_End is called `value`. None of these names says what the variable holds, and `area` looks like an Airspace property. The same kind of naming problem shows up across the other generated read and write paths. I want these variables renamed to say what they are. Behaviour and wire format must stay exactly as they are now.

The Airspace read method opens the whole record with ProtoReader.StartSubItem and keeps the result in `key`. At the bottom it passes `key` back to EndSubItem. For the name string it declares `int area = -1`, which ReadNetObject_Start fills by ref. If `area >= 0`, the method switches options to ReferenceOptions and calls ProtoReader.ReadObject with `area`. It also copies `arg` into `value` right after the start call, and that snapshot goes to ReadNetObject_End together with the final `arg`. The logic is correct. The names are the problem.

`key` reads like a reference key, but it is a SubItemToken that has to pair with EndSubItem. `area` suggests geography inside an Airspace type, but it is the index that ReadNetObject_Start returns. `value` is the most generic name possible for something whose whole job is to keep the object as it was before reading. Because of these names, a reader can mix up the token with the reference index, and can miss that the snapshot must be taken immediately after the start call.

My plan is to rename `key` to `token`, `area` to `nameKey` (scoped to the name field, since other fields in this method probably have their own slots), and `value` to `nameOriginal`. The comment that mentions "a non-negative area" also needs updating so it matches the new name. I'm keeping the existing comments' description of what the non-negative case means as it is, because this change is about names and not about semantics.

One alternative is to restructure the method, for example by pulling the repeated ReadNetObject_Start/End pattern into a helper. That would change the generated shape and put the ordering guarantees at risk: End must run on every path, and the snapshot must come right after Start. A pure rename can't change behaviour. The sibling generated files get the same treatment, with names like `rootToken`, `readResult`, `originalValue` and `typeKey`, plus `shouldWrite` in place of the misleading `skip` on the write side, where the flag is actually true when the string body must be written.

The main edge case is missing an occurrence. Every use of the old names is inside a single method, and the EndSubItem call at the bottom, about thirteen hundred lines further down, still has to reference the renamed token, so I need to update that one as well. The compiler will catch any leftover. For testing, round-trip an Airspace whose name is null, one with a repeated shared string, and one that arrives as a late reference. Then check that the bytes and the deserialized objects are identical to what they were before the rename.